The border helper in Pele is being reshaped to take every edge width explicitly, so its callers can no longer name only the edge they want. The kits panel, the top bar and the footer still pass a named edge and need updating. They must keep exactly the same look: a 1-pixel hairline in Pele.Alfa(0.12f) on the top edge of the kits panel and the footer, and on the bottom edge of the top bar, with no other edges drawn.

Today three places call Pele.Borda with a named argument. The kits container and the footer (rodape) pass superior: 1f, and the top bar (topo) passes inferior: 1f. They depend on the other edges defaulting to zero. Once the helper's parameters are no longer optional-by-name, those calls stop compiling or could bind to the wrong edge. I will pass all four widths in positional order. From the current names, top (superior) comes first and bottom (inferior) second. The last two are probably the sides, and they stay 0 in every call here. So kits and rodape become 1f, 0f, 0f, 0f, and topo becomes 0f, 1f, 0f, 0f.

Keeping named arguments under new names is an option, but it ties every call site to whatever the parameters end up being called. Explicit positions make each call state all four edges at a glance. The real risk is the order itself: swapping top and bottom would silently move the hairline on the top bar. Before editing, I need to confirm the final parameter order of Pele.Borda and check that no other callers still use the old named form. The colour argument and the 1f width stay unchanged. A visual check, or a test that reads the resulting borderTopWidth and borderBottomWidth on these three elements, should show top 1 / bottom 0 for kits and the footer, bottom 1 / top 0 for the top bar, and 0 on the sides.